Parsing game-clock or minutes strings such as "12:34.5" gives different results depending on the machine's regional settings. On systems that use a comma as the decimal separator, fractional seconds are misread or dropped. The parsing should treat a dot as the decimal point no matter which culture is active, so results are the same on every machine.

The method splits the value on ':' and parses the minutes and seconds parts with double.TryParse. If there is no colon, it parses the whole value as seconds. Any part that fails to parse becomes 0. Each of those calls uses the one-argument overload, which reads the current culture, and the existing comment even warns about that. The API's time strings probably always use a dot. Under a culture like de-DE, "34.5" is therefore either read as a group separator or rejected, so seconds come out wrong or fall back to 0. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to all three TryParse calls and update the comment to match. I prefer that to temporarily setting the thread culture or hand-replacing separators, because it keeps the fix local and explicit.

NumberStyles.Float allows a leading sign, surrounding whitespace and exponents, but not thousands separators. A value like "1,234" now fails and becomes 0 where it might have parsed before. That seems acceptable for clock values. Tests should run under a comma-decimal culture and check that "12:34.5", "34.5" and an unparseable part each give the expected minutes and seconds.